In the map there is no way to merge two sections that meet at a node into one section. When a node between two sections turns out to be superfluous, users have to redraw the section by hand and delete the other one in WinCan VX. That is slow and easy to get wrong. Users want to select two WinCan sections that meet at a node and have them become a single section. The merged section should keep the upstream section's identity, follow both geometries, and end at the downstream section's end node. If the selection does not fit this case, users should get a clear message.

Right now this class handles section and node placement tools, such as CancelPlaceStartMh, and sends entity updates to VX through VxConnector. Nothing takes an existing pair of sections and combines them. Selection already gives me the selected shapes and the current layer. Each shape's TagPointer carries the Section object, and each Section has FromNodeReference, ToNodeReference, Id and ExternalItem, which holds the TGIS_Shape. That is enough to build the merge inside the map without touching the VX model directly.

My approach is to keep the section that ends at the shared node and extend it. I could also create a brand-new section and delete both, but that throws away the first section's Id and every attribute and inspection attached to it. Instead I send one update for the surviving section with OBJ_PK, the new OBJ_ToNode_REF and OBJ_Shape_WKT. Then I send a delete message for the other section. To build the geometry I take CreateCopy of the first shape and append the second shape's 3D points starting at index 1, because point 0 is the shared node and would otherwise appear twice. This assumes both shapes are single-part; GetPoint3D reads part 0, which I think is right for sections but should be checked.

Several edge cases need guards. The selected layer must be WinCan_Sections and exactly two Section objects must be selected; otherwise I show "Please select two sections to join". The selection order is arbitrary, so if the second selected section ends where the first begins, I swap them. After that the first section's ToNodeReference must equal the second's FromNodeReference, or I report "The sections do not meet at a node". Two sections that share a start node, or a shared end node with opposite direction, are rejected rather than reversed. Flipping direction silently would corrupt the flow data. Both messages go through Translation.Txt, so translation keys are needed for them.

Separately, I am removing several usings from this file that look unused now; I still need to confirm nothing in the file relies on them. The feature also needs a command hooked up somewhere to call JoinSections, and that code still needs a look. Tests should check four things: the order swap, rejection of non-adjacent pairs and of a wrong layer or count, that the joined WKT has no duplicated shared vertex, and that exactly one update and one delete are sent with the right ids.